The pre-match wait overlay in the fight UI can get stuck. If the countdown lands exactly on zero, the overlay never hides and the match never starts locally, so the player is blocked. Any expiry at zero or below should end the wait.

In UIFight's update, while curWaitTime is positive the code subtracts Time.deltaTime and updates zhezhaoLabel. It hides zhezhao and calls MatchBeginSelf only when the result is strictly below zero. If the subtraction leaves exactly 0, that check fails. On the next frame the outer curWaitTime > 0 guard is false too, so the block is never entered again. The overlay stays up and the match never begins locally. The fix is to fire on <= 0, which closes the gap between the two conditions. The comment above the block needs the same wording change. A value that starts at or below zero still skips the block.

EffectGensui has the same countdown pattern with remainTime and gets the same <= 0 fix, so the follow target is released when it hits zero exactly. A test should set curWaitTime so one deltaTime step lands on exactly zero. It should then check that zhezhao is deactivated and MatchBeginSelf is called once.